The site-manager rebate pages use helper names that say nothing about what they return. The money-details, form-list and forms pages fetch rebate orders through helpers called GetSe and GetnexSe, and store the lists in variables such as strOrder, strnexOrder and sarlist. These names suggest strings or something unrelated to orders. I want the helpers and their locals renamed so the names say they return direct ("地推") and second-level ("下下级") rebate orders, consistently across these pages. Behaviour must not change. The point is to make the rebate code easier to read and maintain.

Today GetSe calls brebate.GetSelectByparentUser and GetnexSe calls brebate.GetSelectByparentPUser. Each returns a List<M_RebateOrder> held in a local named strOrder. GetAll combines the two: it replaces a null first list with an empty one, then appends every entry of the second list if that list is non-null and non-empty. The "str" prefix and the "Se" suffix are misleading, because nothing here is a string. The forms page already has GetparMoney and GetnexparMoney, so GetparOrders and GetnexparOrders fit that existing "par"/"nexpar" vocabulary. I prefer that pattern over inventing a new one. In GetAll the locals become orders and nexorders.

The helpers are private and copied into each page class rather than shared. I have to rename the definitions and every call site page by page, or the build breaks. In this file that means the two helpers and GetAll. The form-list page calls them from its type=="par"/"nextpar" branches and from switch cases 5 and 6. The forms page calls them for the today, yesterday and week figures, and its sarlist locals become allorderlist. In the xiaxian page, GetUsernum gets renamed to GetUsers, since it returns a DataTable rather than a count. Other pages in this area probably carry more copies, and I still need to check them.

This is a pure rename. Argument order, the null handling in GetAll and the order in which lists are appended all stay exactly as they are. A test should confirm that the project compiles, and that GetAll still returns the direct orders followed by the second-level ones. It should also confirm that GetAll returns an empty list, not null, when both queries return null.